Every console test file in the test project carries its own copy of the same window plumbing. There are reflection helpers that call a private method or read a private field, message-pumping loops, dialog answering, and workbook reading. The PGC2 tests keep Call and Field on Pgc2ConsoleTests, and a second test class in the same file borrows them through that class. Other files repeat near-identical versions. The copies drift apart and make new console tests harder to write. One shared set of helpers should serve every console test, and the tests should behave exactly as they do now.

Today Pgc2ConsoleTests defines two internal static helpers. Call looks up an instance, non-public method by name and invokes it on the target. Field reads an instance, non-public field by name and casts the value to T. The leak-test, quick-test and PSV-export tests in this file use them. So does a second test class in the same file, which covers live readings, unit settings, zeroing and the offline timer. That class reaches them as Pgc2ConsoleTests.Call and Pgc2ConsoleTests.Field, which ties one fixture to another's implementation details just to get at a utility. The DPC2 and card-console helper classes elsewhere have their own Call, Field and Find methods, each with slightly different binding flags and overload handling.

The need is consolidation. A shared static class, WindowHelpers, is being introduced alongside this file. It collects what the console tests do to a window: pumping messages until a condition holds, answering dialogs, reading controls and rows, reaching handlers or fields by name, and opening exported workbooks. Once it exists, the private copies here should go. Every call site should then name WindowHelpers.Call and WindowHelpers.Field directly.

I could leave Pgc2ConsoleTests.Call as a thin forwarder so the second class keeps compiling untouched. That keeps the cross-class coupling the refactor is meant to remove, though, and leaves two names for one thing. Rewriting the call sites is mechanical and makes the dependency honest. The local Sheet helper and the hand-written Join/DoEvents loop in the quick-test case both stay as they are for now. Folding them into WindowHelpers is a separate step, and the semantics are slightly different: the existing loop has no timeout, while Pump presumably has one.

The edge cases are in the reflection semantics. The old Call and Field used exactly BindingFlags.Instance | BindingFlags.NonPublic and GetMethod by name. The shared version has to find the same members and return the same values. Several details matter:
- RefreshUI and SaveConfigs are called with a single null argument wrapped as new object[] { null }, so params expansion must not swallow it.
- Timer1_Elapsed is called with two nulls.
- DoworkPSVExport and WorkLeakExport return bools that the tests cast.
- Field is used for ListView, PictureBox, Label, ComboBox and a System.Timers.Timer named timer1.

If the shared Call picks overloads by parameter count, as the card console's did, it must still match these. If it adds public members to the search, a public method of the same name on the form could be picked up. That needs a look against iPGC2Instrument. I also need to confirm that WindowHelpers is internal and sits in the torlaRiaMain.Tests namespace so no using is needed.

Other files change too. The DPC2 console helper and the generic CardConsole lose their own reflection and lookup code in favour of the shared class, and their tests presumably get the same call-site rewrite. The BindingFlags usage removed here may leave System.Reflection unused in this file. A stray using is harmless, but I'll check it.

No new behaviour needs testing, because the existing tests are the check. The leak row formatting, the leak data count and chart image, the quick-test table's seven rows, and the PSV and leak exports should all pass unchanged. So should the reading ranges, the bar unit conversion and the offline detection after the simulator is disposed. If any of them starts failing on a missing-method or null-field error, that points to a mismatch in the shared helper's lookup.